The MIDI event sender has no way to send a batch of messages in one call, either immediately or at a given sample offset. The single-message timed send relies on a batch form that doesn't exist yet. Callers need ordered batch sends for both immediate and timed delivery.

Right now `SendMessage` takes a single `MidiMessage`. `SendMessageAtTime(MidiMessage, long)` wraps its message in a one-element array and passes it to a `SendMessageAtTime` overload that takes an array, but no such overload exists. I'll add two array overloads that loop over the messages in order and hand each to the existing single-message `SendMessage`. That way every message still goes through the one native path and I don't need a new native entry point. In the timed version I copy each message, set its `Timestamp` to the offset, and send the copy. Assigning the timestamp on a local copy probably only leaves the caller's array untouched if `MidiMessage` is a value type, so I'll check that.

Edge cases: an empty array sends nothing, and a null array throws while being enumerated. The offset is cast from `long` to `uint`, so negative or very large offsets wrap without any warning. Tests should check that messages arrive in array order, that every message in a timed batch gets the same timestamp, and that the caller's messages are not modified.